The binding-mode argument of `BindablePropertyExtensions.CreateBindableProperty` should be named `defaultBindingMode`. That name matches its meaning: it is the default mode for bindings to the property, not a mode that is forced. `SlideView`'s bindable properties must keep compiling under the new name and keep defaulting to OneWay.

`SlideView` declares `ItemSourceProperty`, `ItemTemplateProperty` and `BackgroundImageSourceProperty` through the expression-based overload of `CreateBindableProperty`. Each call passes a getter lambda and `BindingMode.OneWay` as the named argument `bindingMode:`, plus a `propertyChanged` callback. Once the helper's parameter is called `defaultBindingMode`, those named arguments no longer bind, and this file stops compiling. I could switch to positional arguments, but I don't want to depend on the parameter order between the getter and the mode. Keeping the named form and using the new name keeps each call self-describing. The OneWay value and the callbacks stay as they are: `UpdateContent()` for the first two, and setting `_backgroundImage!.Source` for the background image.

`SelectedItemProperty`'s call still needs a look, in case it passes the mode by name too. Other files that name the argument probably need the same rename. Positional callers, such as `SeatOrderingTile`'s `CommandProperty`, are unaffected by the name. A test should confirm that these properties still default to OneWay. It should also confirm that setting `ItemSource` or `ItemTemplate` triggers a content update, and that `BackgroundImageSource` reaches the background image.